The character whose moves are keyed "inferno_arrow" is the namespace's own SeltaVik hero. Its per-move logic should be keyed under the hero's actual name, so that lookups built from the character kind reach its rank upgrades and move behaviour. The outcome must match its tests.

The code builds a key from kind + index and switches on it in two places. One is the rank-2 upgrade block, which gives move 0 ricochets = 3, move 1 projectiles = 5 and move 2 contacts = 5. The other is the attack dispatch, where move 0 sets up the rapid volley (rapidLeft from move.arrows, rapidInterval .075f / AttackSpeed(), and so on). Both still use the "inferno_arrow" key. If the hero's kind string is now "seltavik", as I believe from the other files, these cases never match. The hero then loses its upgrades and its rapid-fire behaviour without any error.

I am renaming just the case labels, "inferno_arrow0/1/2" to "seltavik0/1/2", and leaving their bodies alone. That keeps the values and the volley setup the same. I could map the old name to the new one at lookup time, but that would leave two names for one hero. The test file's switch labels need the same rename so that the ricochet, fan-spread and precision checks still run. I also need to search the project for any other "inferno_arrow" strings, such as data or kind assignments. A test should check that a rank-2 "seltavik" hero really gets 3 ricochets, 5 projectiles and 5 contacts.